In the spatial package dialog, pressing H closes the dialog as Cancel even while the user is typing in a text field. Any word containing "h" discards unsaved edits. The shortcut should not fire while a text field has focus, and it should keep working otherwise.

Right now the dialog's KeyDown handler checks only for e.Key == Keys.H. When it matches, it calls OnCancelButtonClick and marks the event handled. Nothing looks at which control has focus, so a keystroke meant for a text box cancels the dialog. The fix is to ignore H when a text control is focused. I'll check this.Children.OfType<TextControl>() for any entry with HasFocus, which covers TextBox and TextArea alike. That is better than filtering on a single control type, and better than dropping the shortcut entirely. I need System.Linq for OfType and Any.

One open question is whether Children on this dialog walks nested containers on the platform in use. That still needs a look. If it doesn't, text boxes inside panels would slip through. A test should confirm that typing "h" in a focused text field leaves the dialog open with the edit intact, and that H with no text focus still cancels.